The updater writes an update to its history as soon as the user agrees to download it. This happens even if they then cancel, or close the dialog without installing or saving. That file is then treated as already handled and isn't offered again. Only a download that the user actually installs or saves should be recorded.

Right now the caller calls WriteUpdateHistory before it shows the InstallUpdateProgress dialog, so the history entry exists before anything is downloaded. InstallUpdateProgress only exposes InstallingUpdate, which it copies from the download-complete handler just before Close, because FormClosing needs it. It has no way to report that the user saved the file instead. The handler's save button copies the installer to the chosen path, opens that folder and closes. None of this is visible to the caller.

I'll add a savedFile flag to the handler, set right after File.Copy succeeds so that a failed copy or a cancelled save dialog leaves it false. I'll read it next to InstallingFile before Close and expose it as SavedUpdate. The caller then writes history after ShowDialog, only when InstallingUpdate or SavedUpdate is true. It still writes before Application.Exit on the install path. A test should cover cancel, failed copy, save and install.